The shared controls file in SyraRen.NET.Clases holds many small custom WinForms controls, and it is getting hard to navigate. The bordered label (EtiquetaBordeSuave) and the icon-only button (BotonIcono) should each live in a file of their own in the same namespace. Their behaviour must stay the same, so designer code and forms that use them keep working untouched.

Today this file declares EtiquetaBordeSuave, a Label whose OnPaint calls the base paint and then draws a one-pixel rectangle in Colores.ui_borde around the edge. It also declares BotonIcono, a flat Button with no border and a transparent background. Its hover colour is Colores.ui_seleccion, its pressed colour is Colores.bg_primary, and it shows a hand cursor. It overrides OnBackColorChanged so that a BackColor equal to SystemColors.Control turns back into Color.Transparent. Neither class depends on the navigation tab or toggle classes around it, so both can move out cleanly. The other option is to leave them in the catch-all file, but that keeps a growing grab-bag that makes controls hard to find.

I will move each class into its own file under SyraRen.NET.Clases with the same name, base class and body, and then delete both from this file. Keeping the namespace and names means designer references such as the ones in the frmMainMenu designer parts still resolve. Things to watch: the new files need the right usings (System, System.Drawing, System.Windows.Forms), and the project file probably has to list them for compilation. After the move, this file may no longer need some of its usings. A check should confirm the solution builds, that the designer opens forms using these controls, and that the label border and the transparent button background look as they did before.